When a security profile is created while there are no users, the controller makes it the default. To do that it asks the user service for its user count and then fetches the saved profile back from the profile service by its id. The profile service should answer both questions from the create call itself, so the default is set on exactly the profile that was stored, without that second lookup.

Right now the controller calls _userService.GetAll(false).Count to decide whether a new profile should become the default. It then re-reads the profile with _securityProfileService.GetById(createResult.SavedId). That means a second lookup, and it depends on SavedId matching what was stored. According to the create code's own comment, SavedId is simply whatever Id Insert left on toCreate. I'd rather the controller ask the profile service for the user count, since that service already has the repository factory. The create result should also carry the stored object, so the default is set on the exact instance that was inserted.

I'm adding UserCount to the service interface and its implementation, and having create set ResultObject to toCreate. In the controller I'll cast ResultObject to SecurityProfile with as. If it is anything else, or null, the default stays as it was.

It's unclear whether the repository count differs from GetAll(false), which probably filters somehow, so that still needs a look. Tests should confirm that a profile created with zero users becomes the default, that one created with existing users does not, and that a non-SecurityProfile ResultObject changes nothing.